The type dropdown in the DALI system module shows "Some..." even when every group that actually has ballasts in the current universe is still selected. That happens because the check also counts the flags of empty groups. The label should read "All" unless a group that has ballasts in the selected universe is filtered out. Otherwise it misreports the filter state to the user.

FGROUPFILTERAPPLIED loops over the 16 entries of GIGROUPFILTER and returns 1 as soon as a flag is off. The label code then shows "Some..." whenever that result is non-zero. So a group with no ballasts in the current universe, whose flag is off for whatever reason, makes the dropdown claim a filter is active even though nothing visible is excluded. I want the count restricted to groups that matter. I'll add a condition that DUNIVERSES[GICURRENTDALIUNIVERSE].DGROUPS[I].CHANNELCOUNT is greater than zero next to the existing Not test. I'm keeping the check scoped to the current universe on purpose, because the dropdown describes what that universe shows. Forcing empty groups' flags back on would be the other fix, but that changes state the user may have set, and it can still go stale when the universe changes.

I'll update the function's summary and the comment at the label site to say "used groups". A case to keep in mind is a universe with no populated groups at all. That would now always read "All", and that seems right. The system test that opens the ballast detail page currently expects two "Some..." labels. After this the first should be "All" and the second stays "Some...", so that expectation needs updating. Whether GICURRENTDALIUNIVERSE is always a valid index when this runs still needs a look.